The Wi-Fi analyzer service still builds its tile visibility provider from `FeatureId.WiFiAnalyser` and `FeatureCardTileType.WiFiAnalyserTile`. Those names no longer line up with the product's "Analyzer" naming. This service should use the renamed feature and tile identifiers so that the tile's visibility keeps resolving against the right feature and card.

Right now the lazily created `_wiFiTileVisibilityProvider` asks `productFeaturesProvider` for the feature with `FeatureId.WiFiAnalyser`. It then passes that feature, together with `FeatureCardTileType.WiFiAnalyserTile`, to `tileVisibilityProviderFactory.Create`. The identifiers are probably being renamed to `FeatureId.WiFiAnalyzer` and `FeatureCardTileType.WiFiAnalyzer` elsewhere in the project. Once that happens, the old names stop compiling, or they end up pointing at the wrong entries. This service is one of the consumers I have to update. The local variable `wiFiAnalyserTileFeature` keeps its spelling because it is private and does not affect behaviour.

I am only swapping the two identifiers inside the existing lambda. The wrapping in `Lazy` stays, and so does the order of the factory call. `ShowWifiAnalyzer` and the rest of the class stay as they are. I still need to check that every other reference to the old enum members is updated in the same pass. I also need to check whether any persisted or configured value depends on the old numeric or string form of those members. A test should pin down that evaluating the provider requests exactly `FeatureId.WiFiAnalyzer` and creates the provider with `FeatureCardTileType.WiFiAnalyzer`.